In the setup app's tests, every caller of the installation helper passes the same web.config, one with authentication mode Windows. Having the parameter suggests the config varies between tests when it never does, so readers have to check each call to see what is installed. The helper should always lay down a site whose web.config uses mode Windows, and say so in its documentation.

Right now `Install(string webConfig)` writes IIS's configuration with another company's site listed before ours. For both the "other" and "site" folders it copies the TouchServer dll into a `bin` folder. It then writes the given string as `site/web.config`, and on Unix it handles the Web.Config/web.config case difference. The two callers I know of, `CheckForAppUpdateInstallsOnlyANewerVersionAndKeepsTheAuthenticationMode` and `SaveTouchServerWritesTheAddressThatTheViewModelLoads`, both pass `WebConfig("Windows")`. I'll search the file to make sure no other test passes a different mode. If none does, the parameter is dead variation, and I'll move the `WebConfig("Windows")` call inside the helper and drop the argument.

I considered keeping the parameter with a default value. It would still suggest that the mode is meant to vary, so I'm removing it outright. The doc comment should now say the installed site's web.config has mode Windows. The update test depends on that: it reads the web.config before the update and compares it afterwards to show the authentication mode is kept.

Nothing else changes: the `WebConfig` helper stays as it is, and so do the two test bodies apart from their calls. Both tests should still pin down the same behaviour. The update test checks that only a newer version installs and that web.config's mode is unchanged. The save test checks that `SaveTouchServer` writes an address the view model loads back.